In the grammar checker's message window, applying a suggested fix goes wrong when the error ends exactly where a text run ends, just before a tag. For example, "He ate a" followed by a tag and " apple." should become "He ate an". Both message controls, with and without error descriptions, need to edit the right text. Separately, "Reset to defaults" on the settings page should restore the defaults on its own.

When a fix is applied, the controls walk the segment's text ranges to turn a diff position into a place inside one range. The test for moving on to the next range is `pos + len >= length`, so a run that ends exactly at a range's end already counts as past it. An insertion meant for the end of "He ate a" then lands in the next range instead. The remaining length is also wrong: it subtracts the start offset and then the range length. What is really left past the range is `len + pos - length`, so the offset has to be added. I will make the test strictly "past the end", and keep "<=" as "still inside", in every copy of this walk. That means the EQUAL handling and the other message controls that repeat it. The same goes for the split path: after cutting a range to `Substring(0, pos)`, the loop stays on the same range with the old offset, so I will step to the next range and reset the offset to zero.

The test builds each control with null context through `CreateMessageControl`. Setting `btnAbout.Visible` probably dereferences detail data that can be null there, so I will guard it. The test selects the second suggestion, clicks `btnApply`, and checks that the first text of `EditedSegment` is "He ate an". It does this once with `ShowErrDesc` on and once with it off. I will also make `ResetToDefaults` call `Reset` on the settings itself, so callers such as the example app and the settings test stop resetting first.